The builder method in the Cabinet scene setup repeats the same two-step pattern many times. It creates an object, stores it, and then calls SetActive(false) on it in a separate statement. There is also a local Part helper that takes an active flag. The file is noisy and easy to get wrong, because it is simple to forget the deactivate line or call it on the wrong object. I want this tidied so that creating an object that starts inactive is a single expression. What gets built, its hierarchy, and its initial active states must stay exactly the same.

Right now the builder creates dozens of scene objects through Kit.Sprite, Kit.Obj, Kit.Touchable and Kit.Button. Many of them have to start inactive: trueCloth, newBook, newSchedule, stickerClone, the cabinet transform itself, the RightSpr marker in each tool slot, four of the tool transforms, the mask, the Game1 and Game2 containers, the new body parts on Alex, each icon bar, and showBtn. Each case is written as an assignment followed by a separate SetActive(false) line, sometimes through .gameObject and sometimes directly on a stored GameObject. The body parts instead go through a local Part(name, active) function. The result is uneven and wordy, and the deactivate line is easy to separate from the object it belongs to.

The cause is that most of the creation helpers return components, while deactivation needs the GameObject, so every call site does the hop itself. I'll add a small generic local function, Hidden<T>(T c) where T : Component, next to the existing Box and Ps locals. It deactivates c.gameObject and returns c unchanged, so it wraps any creation call inline and the caller can still take .transform or .gameObject, or use the component directly. I'm making it generic rather than GameObject-based so that fields typed as SpriteRenderer, such as body.body and body.armL, keep their type without a GetComponent round trip. I considered adding an active parameter to the Kit helpers, but Kit is shared code and would need changes across many signatures. A local function keeps the change inside this method.

Part goes away. Its active=true calls just become plain Kit.Sprite calls on body.transform, and its false calls become Hidden(Kit.Sprite(...)). That removes the boolean argument, which doesn't say what it means at the call site. The mask needs a little care. It was previously re-fetched with GetComponent<SpriteRenderer>() to set sortingOrder 40. I'll keep the Touchable's returned SpriteRenderer in a local, set sortingOrder on it, and then store mask.gameObject. This assumes Kit.Touchable returns a SpriteRenderer, which the existing .sortingOrder use on CloseBtn suggests. In Icons, the trailing deactivate-then-return becomes return Hidden(bar). The foreach over ballTrans, shoesTrans, bookTrans and cpantsTrans can call Hidden(t) directly, because Transform is a Component and the return value is just discarded.

Order matters in one respect. Deactivating immediately at creation, rather than after more setup, changes when the object goes inactive within the method. For the cabinet, game1 and game2, the Hidden call stays where the old SetActive was, after their children are built. So children such as books and tags are still created under a parent that is active at that moment. For the leaf sprites, moving deactivation a line earlier makes no difference, since nothing in between touches them. Awake or OnEnable on components added later to an inactive object would behave differently, but the affected objects here are sprites and containers. I should still check whether Drag or AddComponent calls run on anything that Hidden has already deactivated. The tool transforms are deactivated only after useToolsTransList is built, as before, so that is fine.

Nothing outside this method needs to change. The fields keep their types: trueClothTrans stays a Transform, newBook and the like stay GameObjects, and the new body parts stay SpriteRenderers. The name Hidden only exists inside the builder.

A check should build the scene and confirm the same active/inactive state for every named object as before: the old body parts active, the new ones inactive, each RightSpr inactive, mask sortingOrder 40, and showBtn and the three icon bars inactive. It should also confirm that the hierarchy and stored references point at the same objects.